Survivor bots do not reliably get healed by their teammates once the maniac wounds one of them. When a player-controlled maniac drives fleeing bots into a corner, hits one once and walks away, the hurt bot should end up back in Normal state through teammate healing, and nobody should be caught, stunned or hanged. A test should cover this scenario.

Today the survivor action list puts AINeedHealAction at priority 40, with a repath time, below flight (90), hiding (70), freeing (60), self-heal (55), healing others (50) and drop collection (35 sits below it). A wounded bot keeps picking the higher actions. At a corner, the flight can circle its last waypoint and never end, so the hurt bot never stands still long enough to be healed. Repathing is a second problem. Within 2 units the action only stops requesting new paths and does not stop the path already under way. A Heal fired at a target that is still moving is dropped for good. So I move AINeedHealAction to 92, above AIEscapeAction but below escaping the level (95) and being stunned (100), and give it repathTime 0. The bot then walks once to where the teammate stood and waits there. I prefer this to tuning the flight code's corner behaviour, because the flight can keep circling regardless, and raising the priority settles it without touching that logic.

The test drives the maniac into the south-west corner with stick and wait commands, hits once and leaves, then samples shows every 2 seconds. It finds the first survivor reported as Wounded and pulls the name out with a regex. The final show must report that same character as Normal, and no survivor may ever be Stunned or Hanged.